Dozens of generated Ebx argument types hand-write the same FNV seed and prime in GetHashCode, sometimes as unchecked((int)2166136261) and sometimes as -2128831035. These literals should come from one shared definition so the types cannot drift apart, while every hash value stays exactly the same.

This GetHashCode seeds with unchecked((int)2166136261). It then multiplies by 16777619 and XORs in ArgumentIndex, ChannelIndex, DefaultValue, Networked and WriteImmediately, in the order Equals compares them. Sibling types repeat the same two numbers in several spellings. Some write the seed as -2128831035, which is the same signed value, and some wrap the seed and the arithmetic in unchecked. A typo in any copy would quietly weaken that type's hash, so I want one named seed and one named prime that every type refers to. I'd rather do that than add a helper method, because the inline multiply-XOR chain and each file's field order stay the same.

The shared seed has to equal -2128831035 exactly, so no stored or compared hash changes. Overflow matters too. The multiplies must still wrap, and the sibling comments say they do because the project does not check overflow. One sibling hashes Networked before DefaultValue, and I leave that order alone. A test should pin the hash of a fixed instance to the same value it had before, and check that equal instances hash alike.